In the report page, lookup queries get their saved parameter values by splicing text into the SQL, with apostrophes doubled by hand. The values should go to the database as bound parameters instead, while both '{?Name}' and bare {?Name} placeholders keep filtering by the saved value.

Today the loop over dadosRelatorio replaces each {?NomeParametro} in lookup.Consulta with ValorParametro, doubling single quotes. Query authors write the placeholder inside quotes, like '{?Cliente}', so the result is a quoted literal. A bare {?Cliente} gets the raw text. I want to swap each placeholder for a positional name, "@p" plus the control's index in dadosRelatorio, and add one parameter per control to cmdLookUp with the value or an empty string. The quoted form has to be replaced first. If it is not, the bare replacement leaves '@p0', which is a string literal and not a parameter. I use NpgsqlDbType.Unknown so PostgreSQL infers the type from context. A column compared to the parameter, whether text or numeric, then still works, just as the quoted literal did.

The test already checks the quoted case: with the saved value 7, the lookup shows FILIAL 918 and not MATRIZ 918. I add a step that rewrites the stored consultaweb query for sequencia 918 to use the bare {?Cliente}, reloads the page, and asserts the same filtering. That checks the unquoted path binds too.